The outbound-storage form has two faults. Choosing a product whose DetailID is larger than a 16-bit value cannot fill in the product fields correctly. Also, when reading a detail row fails, the error is shown but the save goes on with a partial set of rows. Large IDs should resolve correctly, and a failed read should stop the save.

When the editor's value changes, the handler converts gv.EditingValue with SafeConvert.ToInt16 and then assigns the result to an int. Any DetailID beyond the Int16 range is probably turned into a wrong value or a default by that converter, so dtProduct.Select finds no match. The row's product fields then stay as they were, with no message. The variable is already an int, so converting with ToInt32 is the plain fix. A wider type or a string comparison would add nothing here.

In GetStorageDetail, the catch block shows ex.Message and then falls through to return dt, which holds only the rows read before the exception. The caller already checks dt == null and returns, but under the current code that check never fires. I'll return null from the catch, so SaveHeader is not reached with partial detail. I'll also update the comments on both sides to describe the real behaviour. The out parameters pTotalQuantity and pTotalAmount are probably already assigned before the try, which the compiler requires in any case, so returning early is fine. Tests should cover two things: a DetailID above 32767 fills the row, and a failing row read means no header is saved.